The public static method on the Achievements class that reports whether an achievement is finished is misspelled as IsAchievementComplemeted. The typo appears in the class's own code, in its debug test helper, and in every test suite that checks achievement state: menu, save, and front-end tests. It makes the API harder to find and easy to mistype, and it looks sloppy in calling code. The method should be spelled correctly everywhere it is declared and used. Its behaviour must not change, and every caller must still compile and pass.

Right now `Achievements` exposes `IsAchievementComplemeted(ACH_NAMES)`. It returns whether `Instance.m_achievementDict[achievementName]` equals `ACH_COMPLETE`. Inside the class it is used in `CommitAchievement`, where a true result triggers `Instance.SetAchievement`. It is also called repeatedly in `TestAllDeathAchievement`, which logs whether `ACH_DIE` is complete after each death type is applied. Outside the class, the test suites call it to check completion after world saves, progress updates, restarts, clearing, debug-menu toggles and the credits flow. The only problem is the misspelled name. The logic is fine.

I'll rename the method to `IsAchievementCompleted` and keep its signature, static modifier and body exactly as they are. I considered keeping the old name as an `[Obsolete]` forwarding wrapper so callers could migrate gradually. That isn't worth it here, because the method is only called from this class and the test projects. Updating them all at once keeps the surface clean, and leaving a misspelled alias would keep the thing I'm trying to remove. Renaming only the test call sites or only the declaration would break the build, so the declaration and all usages have to change together.

The changes that go with it: in this file, the call in `CommitAchievement` and the five `Debug.Log` lines in `TestAllDeathAchievement`. In the tests, the loop over `ACH_MID` through `ACH_ASG` and the two debug-menu assertions in MenuTests. In SaveTests, the checks for `ACH_ASG`, `ACH_JOT`, `ACH_CIR`, `ACH_ORB` and `ACH_DIE`. In FrontEndTests, the two `ACH_CRE` assertions. I still need to search the whole project for other references, such as menu or debug scripts. Unity scene or prefab files and any reflection or `SendMessage` calls by string name should get a look too, because they would not fail at compile time. A static method like this is probably not wired to a UnityEvent, but that is worth confirming.

No new test is needed, because behaviour doesn't change. The existing assertions already cover the method. They check true after completion and false after `ClearAchievements`, false before every death type has been recorded, that state persists across `Restart`, and that the debug toggles set and clear `ACH_DIE`. If all those suites compile and still pass under the new name, the rename is complete and correct.